Looking up a push notification registration by id can return another registration's data. Every id currently shares a single cached entry, so whichever registration was fetched first is served for all ids until the entry expires. Each registration id should get its own correct cached result.

Right now GetRegistrationAsync sends its call through CheckCacheAsync with the fixed key "GetRegistrationAsync". That key ignores registrationId, so the first cached response is returned for every later id. The comment above the call already says so. The same flaw exists for the enhanced-rates account checks, which key only on the method name even though the result depends on subAccountId. I'm fixing the same pattern in those as well. My fix is to put the id into the key, as "GetRegistrationAsync:" followed by registrationId. That stays consistent with the "Name:id" form I'm using elsewhere. I'm keeping the call on CheckCacheAsync rather than dropping caching, since the domain-wide approach still has value once each cached result is tied to its own id.

I also need to update the class summary. It currently says reads pass a fixed key, and that stops being true. The register and delete calls pass no key and stay as they are. I haven't confirmed whether a register or delete should evict the matching per-id entry, so that still needs a look. An empty or null id would collapse to the bare "GetRegistrationAsync:" key, which is probably harmless. A test should fetch two different ids one after the other and assert that each gets its own response and that the underlying service is called once per id.